The duplicate-username checks in the user component throw InputParameterValidationException, and so do many unrelated failures across the entity components. That makes a username clash look like ordinary input validation. These two checks should raise an exception type of their own, so callers can tell the case apart and handle it.

Today the user-creation path raises InputParameterValidationException with OperationResultStatus.UserNameExists and the login name in two places. The first is when an existing row's Username matches model.Username case-insensitively under the current culture. The second is inside the directory-name check, which still reports the login name, not the directory name. The same class is thrown for missing groups, add errors, failed lookups and general failures in the other components. The exception type therefore carries no meaning, and a caller can only go by the status code. The other components are each moving to another type, some shared between components, and I am giving this one JsonResultException. I keep the status code and argument exactly as they are, so any message formatting keyed on UserNameExists stays the same.

I still need to check that JsonResultException takes the same constructor arguments, a status plus the argument. I also need to find any handlers that catch InputParameterValidationException, since they would no longer catch these two throws. Empty or null directory names are still skipped by the comparison. A test should pin down that a case-insensitive username clash, and separately a directory-name clash, each throw JsonResultException carrying UserNameExists and the username.